The battery extender view model crashes with a null reference when no power provider is available, for example on unsupported hardware or when the provider fails to load. The battery info refresh timer and the start of power status watching should tolerate a missing provider instead of throwing.

Right now `RefreshBatteryExtenderInfo` reads `_provider.IsActive` straight away and compares it with `_isActive`. `StartPowerStatusWatch` only checks `_watchingPowerStatus` before subscribing to `_provider.OnPowerStatusChanged` and calling `StartPowerStatusWatch(true)`. If `_provider` is null, both paths throw. The refresh runs as a timer callback (it takes an `object state`), so the exception probably fires repeatedly on a background thread. I'll guard both entry points with a null check on `_provider`. That's cheaper and clearer than wrapping them in try/catch, and it fits the existing early-return style. When the provider is null the refresh does nothing and the watch isn't started. `_watchingPowerStatus` then stays false, so a later call can still start the watch once a provider appears.

Other members that use `_provider` probably need the same review, and the provider setup may change elsewhere too. A test should build the view model with a null provider, then call the refresh callback and the watch start, and check that neither throws and that `_watchingPowerStatus` stays false.